Alternative root paths configured as a '|'-separated list do not work reliably. When the list has an empty entry (for example a trailing '|'), path rewriting misbehaves. The sequence-folder check only succeeds when exactly one alternative root is set, so links under any of several configured roots are rejected. Separately, external enum validation treats the file line as the input and the user value as the pattern, the opposite of the XML-based validation. All configured roots should be honoured, and both enum sources should validate the same way.

Three places handle this. In the first, the loop over rAlternativeRootPaths.Split('|') calls file.Replace(alternativeSourcePath, appPath, ...) for every piece, including empty ones. An empty entry comes from a doubled or trailing '|', and String.Replace with an empty old value throws instead of doing nothing. I skip empty pieces with a string.IsNullOrEmpty guard. In the folder check, strHrefConvRW replaces strMyAppPath with the whole '|'-joined string, which is only a real path when there is one root.

I could drop strHrefConvRW, but it is still correct for the single-root case and is used in the current return. So I keep it and OR in a check that splits myRAlternativeRootPaths, skips empty roots, substitutes each root for strMyAppPath in strHrefConv, and tests StartsWith against folders[iSequence.ToString(format)]. The Split only runs after the first StartsWith fails, so the null case should be ruled out first. When myRAlternativeRootPaths is null or empty, strHrefConvRW equals strHrefConv, whose StartsWith has just failed. The OR would then call Split on null and throw, or run with no useful roots. That needs a look, and the new check should only run when the string is non-empty. Any is LINQ, so I also need to confirm System.Linq is imported. The comment there should be updated to match.

For external enums, Regex.IsMatch(externalValue, value) treats the user's value as the regex. I swap the arguments so each file line is the pattern, as in the XML branch, and fix the comment. Tests should cover a trailing '|', a link under the second of two roots, the no-alternative-root case, and an enum line such as "A.*" matching "ABC".